LinksAdapter has no way to get a single link by its destination or by its 1-based position, so callers cannot index into it the way they can into the underlying collection. Disposing it also throws when the wrapped links object is not a COM object. Both should work.

Today LinksAdapter wraps _links and passes through calls such as ReadOnly and Remove, each behind CheckDisposed. It has no indexer, so code written against the collection's Item cannot compile against the adapter. I'll add a default read-only Item(key As Object) that calls CheckDisposed and returns _links.Item(key) as a ReleaseLib.ILink. I'll document that the key is either the destination or the 1-based position. TextFilesAdapter and ValuesAdapter get the same indexer so the adapters behave the same way. ValuesAdapter wraps its result in a new ValueAdapter; links come back as ILink directly.

Dispose copies _links into x, sets the field to Nothing, then calls FinalReleaseComObject. That call throws when x is a plain managed object, for example a managed implementation behind _links. I'll release only when Marshal.IsComObject(x) is true, and apply the same guard across the other adapters and ComDisposer. Because the field is still cleared first, a second Dispose still does nothing. Tests should cover lookup by destination, lookup by position, Item after Dispose throwing from CheckDisposed, and Dispose over a non-COM collection not throwing.